The property types declared for coverage results don't match what the results actually contain. Four bin properties are registered as single scalars even though each holds one value per bin: the percentage and compaction area hold floats, and the lower and upper pass counts hold integers. The selection area, covered area, percent covered and length are registered as doubles, but they should be singles. Because of this, reading or serialising coverage results from an analysis, such as a compactor coverage run, can fail or give wrong values. The declared types need to match the stored data.

In the CoverageResults constructor, each property is registered in Properties with a data type. Right now BinPercentage and BinCompactionArea are declared as eDataType.Single, and BinLowerPassCount and BinUpperPassCount as Int32. These are per-bin quantities, though: one entry for each histogram bin. The scalar declaration therefore doesn't describe what gets stored. SelectionArea, SelectionAreaCovered, SelectionPercentCovered and Length are declared as Double, which probably doesn't match the single-precision values the analysis writes into them.

The fix is to correct the registrations rather than convert values at every write site. The bins become SingleArray and Int32Array, and the four area and length properties become Single. CategoryKey and ContainsExclusion stay as they are. The property IDs and names are unchanged, so lookups by eProperty keep working. Anything that previously set these bins with scalars, or read them as doubles, will now mismatch. I still need to check the code that fills CoverageResults and anything that persists or displays it, so that it sets arrays with the matching element type and reads singles. Results saved earlier under the old types may also need a look, if they are ever reloaded.

For testing, I'd run a full analysis that produces coverage results and assert that it succeeds. A compactor trace analysed for full coverage and placement date is a good candidate. I'd then read the bin properties back as arrays whose length equals the bin count, and confirm that the selection area, covered area, percent covered and length come back as singles without a conversion error.